The waveform view model's tick and label code refers to time-code and frame-unit values by names that do not agree with the ones the rest of the project uses. The finder dialog, the trim-step code and the editor settings all speak of MilliSeconds, DeciSeconds, Normal, OneThirdSecond, HalfSecond and Second. The waveform should follow the same vocabulary, start from the same defaults as a fresh editor configuration (MilliSeconds with Normal), and keep drawing ticks and labels correctly for each combination. That way a setting chosen in the dialog means the same thing on the ruler.

Right now the constructor seeds the view model with TimeCode.HmsfFs2997 and FrameUnit.Frame. The ruler-building code, where ExponentialScaleX picks hmsfMask, branches on HmsfFs2997 or HmsfFs2397 and otherwise switches on FrameUnit.Second_100, Second_10 and Second to choose labelMask. Further down, when it builds the t1 and t2 tick boundaries, it appends a zero-frame suffix to the "h:mm:ss" text before calling PlayTime.FromTimeString. That suffix is ".000" for HmsfFs2997, ".0" for HmsfFs2397 and ":00" for everything else. The names say nothing about the underlying meaning: a millisecond clock, a tenths-of-a-second clock, or a frame clock.

The rest of the code already talks in other terms. The finder dialog checks milliSecondsRadioButton for TimeCode.MilliSeconds and maps its radio buttons to FrameUnit.Normal, OneThirdSecond, HalfSecond and Second. The trim code treats DeciSeconds as 0.1-second steps. EditorConfig now defaults to MilliSeconds and Normal. So the waveform is the piece whose names no longer match. Its defaults should also become MilliSeconds and Normal so that a freshly constructed view model agrees with a fresh config.

I'll translate each name by what it means, not by textual similarity. The ".000" suffix is three decimal places, which is the millisecond parser, so HmsfFs2997 becomes MilliSeconds. The ".0" suffix is one decimal place, so HmsfFs2397 becomes DeciSeconds. Every other time code is frame-based and keeps ":00". For the frame units, the old Second_100, Second_10 and Second cases become Second, HalfSecond and OneThirdSecond. That keeps the labelMask values 1, 2 and 3 in the first branch, and 4 for HalfSecond and 2 for Second in the -1.0 branch.

A purely alphabetical or positional swap would be a trap. The old Second and the new Second are not the same case. The old Second maps to OneThirdSecond, and the new Second takes over labelMask 1. If I reused the identifier in place, the label density would shift, and no compiler error would catch it. I'll leave the default branches alone, so Normal still falls through to whatever they assign.

Other places probably still use the old names, such as serialized settings, other view models and the enum definitions themselves. They need a look so the whole solution agrees and saved configs still load.

A test should construct the view model and assert the defaults are MilliSeconds and Normal. It should assert labelMask for each FrameUnit at ExponentialScaleX values of 0 and -1, for both a decimal time code and a frame time code. It should also check that t1 and t2 parse to exact whole seconds under MilliSeconds, DeciSeconds and one frame-based code.